At the dock, RF-06 has a receiving screen that works by scanning product codes. It has no test that it refuses a code that is not a known product. It also has no test that it stops a line from taking more pieces than are still missing. Without these, a regression could let unknown products or over-receipts through on the handheld without anyone noticing. I want a test for this screen that pins down both rejections and their exact messages. It should also check that the stock line is not written while scanning goes on. The existing dock tests should stay easy to read.

The dock tests build their fixtures from SQL string constants. PorRecibir sets up document V1DI6, which has one DetalleIngreso line for V1P1 with CantidadPedida 10 and CantidadRecibida 0. It also sets up an Armado row with CajaXConjunto 10 and UnidadXCaja 1, and QuitaPorRecibir tears all of it down again. The test IngresoDoctoIngresoRechazaAndenCantidadYProductoAjenos adds a second catalogue product, V1P2, through a long Insert…Select that it writes inline inside the ConRecepcion call. That makes the test hard to scan, and any other test that needs a second product would have to copy the same statement.

I want to move that statement into a named constant next to PorRecibir and QuitaPorRecibir, with a short comment that it is a second product on no document. The existing test then reads as PorRecibir plus that constant, and its behaviour stays the same. I don't need a matching teardown for it, because the existing test already relies on QuitaPorRecibir with that insert in place. Whether that cleanup really removes V1P2 probably deserves a look, but I'm not changing that here.

The missing coverage is option 6 of the AndenPatio submenu, reached through DesdeMenuRF with "4", "AndenPatio", "6". Here the operator enters the dock in txtIDAnden, confirms with cmdAceptaAnden, and then scans codes into txtIDProducto with cmdAceptaProducto. For the unknown product I scan V1P9, a code that appears in no fixture. The expected message is "El producto es incorrecto o no existe". I don't use V1P2 here because the message talks about a wrong or missing product. Whether a catalogued product that is not on the document gets the same message is a separate question I'd need to check first.

For the quantity limit, scanning ten times against the default fixture would be slow and noisy. So I'll append an Update that sets CantidadPedida to 2 on V1DI6. Each scan then probably counts as one piece, given UnidadXCaja 1, although that is an inference. Two scans of V1P1 should go through, and the third should be rejected with "La cantidad es mayor a la requerida del producto: V1P1". The Update only touches the detail line of V1DI6 that QuitaPorRecibir already clears through QuitaCamion, so teardown should still cover it. That is worth confirming when the test runs.

Rechaza already bundles filling a field, clicking, and checking the message, so I'll use it for both rejections. A plain loop of N.Llena plus N.Clic is enough for the two accepted scans. One edge case: the rejected V1P9 scan must not count toward the total, or the third V1P1 scan would fail one scan too early. The test catches that indirectly, because it expects exactly two accepted scans before the rejection.

Last, I'll read CantidadRecibida with DB.ObtienePrimerDato and expect "0". This pins down that scanning probably only accumulates on the page and writes nothing to DetalleIngreso before some confirmation step, and that a rejected over-scan does not leak a partial write. If the screen turns out to persist each scan, this assertion is where I'd find out, and the expectation would then need to be reconsidered rather than weakened. The test also starts with EnOtroDominio like its neighbours, so it is skipped where the fixtures don't apply.